The client engine for Tb_ServiceApiUserRequestsFlow still uses the old spellings of the shared gateway enums: `TB_`-prefixed action ids, `GetSqlDataList`, `SelectAll1`/`SelectList1`-style numbering, and lower-case `fail`/`success` results. The engines are being moved onto one naming scheme for EnumActionId, EnumFunctionId and EnumRequestResult. This file needs to follow so the solution builds and so every engine names the same gateway operation the same way. Request routing, the storSeq-to-function mapping and success handling must behave as they do now, with the new names.

Every method in this engine follows the same pattern. It builds a MessageObject, sets BizObject, ActionId and FunctionId (sometimes also FunctionIdCode, PageIndex or PageSize), and calls GateWayClient.Services. It then copies response.EnumResult into a local requestResult and treats the call as successful only when that equals the success member. The local starts out as EnumRequestResult.fail. The ActionId is always EnumActionId.TB_ServiceApiUserRequestsFlow. The DataSet method sends EnumFunctionId.GetSqlDataList, with storSeq carried in FunctionIdCode. Two methods translate an integer storSeq through a switch: cases 0 to 9 go to SelectAll through SelectAll9, and to SelectList through SelectList9 in the paged variant.

The problem is that these identifiers no longer match the unified enum names the other engines are moving to. Sibling engines are switching to the same targets. Tb_SysRoleInMenu goes from `TB_` to `Tb_`. Tb_Goods and Tb_DepotGoods move from a `Query` prefix and `Faild` to the plain table name and `None`, and use GetDataSet and SelectAll_N. This file has to take the same names: `Tb_ServiceApiUserRequestsFlow`, `GetDataSet` for the DataSet query, `SelectAll_1`…`SelectAll_9`, `SelectList_1`…`SelectList_9`, `Success` for the comparison, and `None` as the starting value of requestResult.

I am doing this as a straight rename at each use site. One option would be to keep the old members as aliases in the enums, but that leaves two spellings for the same operation and undoes the point of consolidating. Another would be to replace the switches with arithmetic, such as SelectAll plus storSeq. That depends on the enum's ordinal layout, which I would rather not rely on. The explicit switch keeps each case readable and lets the compiler check each name.

Replacing `fail` with `None` as the initial value is the only change that is not a pure rename. requestResult is overwritten by response.EnumResult right after Services returns, before anything compares it. So on the normal path the starting value has no effect. If Services throws, the local keeps its initial value. I still need to check whether any catch or finally block in these methods reads it, because there a neutral `None` would mean something different from an explicit failure. The `Success` comparison keeps the current rule: anything other than success leaves isSuccess false.

Some behaviour has to stay exactly as it is. A storSeq outside 0 to 9 matches no case in either switch. FunctionId is then never assigned here, and the request still goes out with whatever MessageObject holds by default. That stays the same, and the existing comment about it remains accurate. The string storSeq in the DataSet and Update methods still travels through FunctionIdCode, and paging still uses PageIndex and PageSize. The casts of response.BizObject to DataSet, the list type, the single entity and int also stay. I also need to confirm that the gateway side dispatches GetDataSet for this action the same way it dispatched GetSqlDataList. Other engines' comments still mention SelectAll1 to SelectAll9 and should be reworded when those files are updated.

Tests should check that every method sends ActionId Tb_ServiceApiUserRequestsFlow. For both switches, each storSeq from 0 to 9 should produce the expected SelectAll_N or SelectList_N, and one out-of-range value should leave FunctionId at its default. The DataSet path should send GetDataSet with FunctionIdCode equal to storSeq. A fake gateway returning Success should set isSuccess and unpack BizObject, and any other result should leave isSuccess false.